When a purchase type or an inventory type is looked up by its number in its catalogue window, the Save and Delete buttons do not reliably show up. This means an existing record cannot be modified or deactivated from the window. Looking a record up by its ID should enable editing and deactivation. The tests should prove that the whole cycle works: insert, look up, modify, deactivate.

In FormAltaTipoCompra, the lookup path sets insertar = True and disables txtID once the record is read. It then calls MostrarBotones() with no argument. That probably leaves TSGuardar and TSEliminar hidden or in the insert state. FormAltaTipoInventario's lookup does not call MostrarBotones at all after reading the row. In both cases the user finds the record but gets no way to save changes or deactivate it. The fix is to call MostrarBotones(True) in both lookups, which is the edit-mode variant. This keeps the existing button logic instead of toggling Visible by hand in each form. I still need to check the other catalogue forms for the same omission.

For tests, the existing SistemaTests flow only inserts a tipocompra and checks that status is 1. I'm extending it. After inserting, it reads id_tipocompra from the database, types it into txtID, and fires OnKeyUp with Enter. It asserts that both TSGuardar and TSEliminar are visible, renames the record to nombre & " M", and saves. Then it looks the record up again and deletes. The final assertion expects status 0 on the renamed row, which pins down both the update and the soft delete. CatalogosTests gets the same treatment for tipoinventario: it changes dias from 3 to 5, deactivates, and checks "5 0" both in the table and in the Excel export.